The loader interface now has typed per-item reads and a separate step that reads the save from storage. The loader that records every default it is asked for, while passing reads on to a base loader, does not support either yet. It also breaks on the way back out of a nested section. It should record each item's default under its name, return whatever the base loader reads, and end up at the right level after leaving a section.

This class keeps a JObject tree called Defaults that mirrors the structure being loaded, and it passes the real work to _baseLoader. Every loader now needs LoadItem overloads for int, float, bool, long, ulong, string and JObject, plus LoadFromStorage. So each overload here stores the default as Defaults[itemName] and then returns the base loader's result and out value unchanged. LoadFromStorage simply forwards, because this wrapper has nothing of its own to read. Recording the default before delegating means it is captured even when the base loader finds nothing. Null string or JObject defaults probably become JSON nulls when assigned through the indexer, but that still needs a check.

LeaveSubtree has a real fault. EnterSubtree attaches each node to its parent, so a nested JObject's Parent is the JProperty that holds it, not the enclosing JObject. Casting Defaults.Parent to JObject therefore fails, and the fix is to step up two levels with Parent.Parent. The comment about relying on EnterSubtree still holds, and that method should be checked to confirm it attaches nodes through a property. A test should enter and leave nested subtrees and then confirm that Defaults is back at the root. It should also check that the recorded defaults sit at the right paths, and that the values and return results from _baseLoader come through unchanged.